The behaviour-tree view component has inconsistently named public methods: AddBehaviourTree, RemoveBehaviourTree, HasBehavior (American spelling) and FireBehaviourTreeEvent. Callers elsewhere already use the shorter FireEvent form, so the code no longer lines up. The component's API should use one short, consistent naming scheme, so that callers compile and read uniformly.

Right now this class wraps a dictionary, sharedBehaviour, that maps a TileObjectItem to a SharedComposite. AddBehaviourTree calls Dictionary.Add, which throws on a duplicate key. RemoveBehaviourTree removes the entry, and HasBehavior checks ContainsKey. FireBehaviourTreeEvent sends an IBehaviourTreeEvent to the tree registered for an item and silently drops events for unregistered items. The names mix "BehaviourTree", "Behavior" and "Behaviour". At least one caller, the icon-selected notification handler, already calls behaviourTreesViewComponent.FireEvent, so that call no longer lines up with this class. I am renaming to SetComposite, RemoveComposite, HasComposite and FireEvent. The new names match the stored type, SharedComposite, and that caller.

This is a rename only. The bodies stay the same, and SetComposite still uses Add. Despite the name, it still throws when an item already has a tree, and the doc comment saying to remove first still holds. Every other caller of the old names needs updating. The compiler will flag any I miss, but I should search the whole project, including reflection or string-based use. Tests should confirm that adding twice still throws, that HasComposite reflects add and remove, and that FireEvent for an unregistered item does nothing.